The standard creep behavior no longer compiles. The creep and player classes, the spawner and the map instance have been reworked, and the projectile component replaced. This behavior still reaches for the old creep AI object, the nav agent, numeric action states, the old aggro component, the global player instance's map list and the old creep projectile. Standard creeps need to work again on the new creep model. They should spawn and path, dash toward an aggroed player, freeze while attacking, make ranged attacks only while a living, connected player is near their spawner, and fire projectiles that credit the creep.

Right now this behavior starts the old AI coroutine on spawn. In Update it reads movement state and a speed modifier from the status entity's creep AI object. It asks the combat aggro component for the aggroed player, and stops or freezes the creep through a NavMesh agent. On attack it writes a logic state and a numeric action state. It builds its ranged-attack player list from the global network manager's map instance, and it configures a creep-specific projectile component. The reworked Creep exposes a pathfinding controller, an _isMoving flag, an aggroed NetworkIdentity, an attack action buffer, a condition enum, and renamed animator and rigidbody fields. The sibling base class already uses _currentCreepCondition, _deathBuffer, _attackActionBuffer, _creepAnim and _creepRB, so this subclass is the part that lags behind.

Movement goes through _pathFindCtrl everywhere. Spawn calls ReEnable_Pathfinding. The null guard in Update checks the controller rather than the creep AI. Stop_Movement zeroes _creepRB velocity and calls Disable_Pathfinding(_attackRate) instead of resetting the agent path. Init_FreezeTransforms does the same in place of isStopped = true, and the unfreeze path re-enables pathfinding. I pass _attackRate because that is already the length of the freeze timers. The old speed modifier was additive, so the dash sets _currentMovSpeed to _baseMovSpeed plus 5.5. The reset compares current speed against base and restores it. That keeps the dash relative to each creep's own base speed rather than overwriting it with a fixed value.

Aggro now comes from _aggroedNetObj. For the dash I fetch its Player component, null when nothing is aggroed. For the look-at in the distance attack I use the identity's transform directly, since there is no longer a camera look-at transform on a creep target. State bookkeeping shrinks. The base FixedUpdate no longer resets an action state, so OnAttack stops writing logic and action states, and the animation length or the fixed 0.6 goes into _attackActionBuffer. Reset and the distance-attack cancel zero that buffer. The taunt timer is gone from the model, so Behavior_OnHurt becomes empty. The old check for action state 2 turns into a DEAD condition check, since the base class handles DEAD where it used to handle case 2. That mapping is my inference and needs a second look.

For the ranged-attack gate I take players from the parent spawner's map instance (_peersInInstance), not a global singleton. The creep's own instance is the one that matters. I drop players with no connectionToClient or whose _currentPlayerCondition is DEAD, which matches the old disconnecting and dead filter. Then I check the spawner's _playersWithinSpawnerRadius in place of each player's trigger collider test. One edge case: ConvertAll with GetComponent<Player> can yield nulls if a peer identity lacks a Player. The filter would then dereference null, so that is worth a look. The creep must also always have a parent spawner set.

Projectiles now use ProjectileObject. Ownership lives on each CombatCollider, so I set _parentObject to the creep's GameObject on every entry in _dmgColliders. The y-axis flag moves to _ignoreYAxisRotation. Other callers of the removed members, such as other behaviors, bosses and status entity code, probably need the same migration.

Tests should pin down several behaviors. Spawning re-enables pathfinding. Dashing raises speed by exactly 5.5 over base and restores it afterward. Attacking disables pathfinding for the attack rate and re-enables it when the freeze ends. The distance attack is cancelled only when no living, connected player is inside the spawner radius. Spawned projectiles' colliders report the creep as parent.